When the global menu closes, it notifies the my-page home and message screens with bare numeric request IDs (4 and 5). Nobody can tell from the call what is being asked. If a receiver renumbers its requests, the sender silently breaks. The calls should state their intent by name, matching how the other menus now send requests.

On return, the global menu checks which room is active with aeRoomManager.IsActiveRoom. For ROOM_ID_MY_PAGE it queues request 4 to "AppMenuMyPageHomeComponent". For ROOM_ID_MESSAGE it queues request 5 to "AppMenuMesssageComponent". Then it calls BackMenu. The numbers only mean something inside the receivers' request handling, so they are easy to get out of sync. I'll use the receivers' named request IDs instead, cast to int: AppMenuMyPageHomeComponent.eRequestID.UpdateSubMenuBatch and AppMenuMessageComponent.eRequestID.UpdateTab. That matches the sub-menu item and my-page components, which send EndAchieveWebView, InitFirst and similar in the same way.

The main risk is a value change. UpdateSubMenuBatch must still equal 4 and UpdateTab must still equal 5, or behaviour shifts quietly. A test should pin those two values, or check that each receiver handles the request it gets. I'm keeping the target strings unchanged, including the triple-s "AppMenuMesssageComponent". Whether that spelling matches the name the message component registers still needs a look.